The Acrobat renderer and the XPS renderer each carry their own copy of the same print-to-file sequence: check that the document exists, apply the print options to the renderer printer, clear the printer's output file, print, wait for the spooler to finish the job, move the output to the destination and track the conversion state. The copies already differ in small ways, such as state timing and logging, and any fix has to be made twice. I want a single shared flow that both renderers use, each supplying only how it sends the document to the printer, so their results and error codes stay consistent.

Today Acrobat's renderDoc sets APP_STARTING, returns CONVERTER_JOBFILE_OPEN_ERROR if the document is missing, records CONVERTER_PRINTING_OPTIONS_ERROR if ChangePrinterSetting fails, deletes Global.defaultPrinterFileName, creates a PrinterNotify, starts Acrobat with "/t" and the printer name, and calls NotifyJobEnd inside the using block for the process. A non-zero notify result becomes CONVERTER_RENDERING_ERROR_RETRY; otherwise MovePrintedFile moves the output. Any exception becomes CONVERTER_RENDERING_ERROR. The XPS renderer repeats almost all of this. Only the step that sends the document to the printer really differs, and even the state handling has drifted: Acrobat sets CONV_STARTED after the process starts, while XPS sets it before printing.

So I am moving the whole sequence into PrinterNotify as a static method that takes the document path, the options, the destination, the conversion state by ref, and an Action that does the printing. It fits there because PrinterNotify already owns the notifier and the file move, and MovePrintedFile folds into it. I prefer passing an Action over a base class with a virtual print step. The two renderers differ in one call, and a delegate keeps each renderDoc to a few lines. For Acrobat, the action starts the process with the same start info and disposes the Process handle right away. That does not stop Acrobat, and NotifyJobEnd waits on the spooler, not on the process. Then renderDoc still calls shutdownApplication before returning.

There are some edge cases. Failures in the print step now have to surface as exceptions, so the XPS helper printOnStaThread must rethrow the error captured on its STA thread instead of returning it. That way it lands in the shared catch, and I need to check that this catch still produces CONVERTER_RENDERING_ERROR. The shared method has to set CONV_DONE on every exit, because Acrobat's renderDoc no longer sets it after shutdownApplication. Acrobat's state timing moves to the shared order, with CONV_STARTED before print() and CONVERTING after. Its log lines lose the "with Acrobat" wording. An options failure should still let printing go ahead and keep the error code unless a later step sets a different one.

A test should fix the contract of the shared method. A missing document should return CONVERTER_JOBFILE_OPEN_ERROR with the state left at CONV_DONE and the print action never called. A print action that throws should yield a rendering error. When the printer writes no output file, the result should be CONVERTER_OUTPUTFILE_WRITE_ERROR.